The tester model still works through helpers with unclear names (an `aclb` call, an `Hscfe` field, an option lookup) and through an older Ready/Busy state. That makes the calibration flag, the live config comparison and the one-shot start hard to follow. The one-shot start should be gated on the tester's real state. Status changes should go through one status notification. A successful start should mark the test active.

Today the `isCalibrating` setter calls `DeviceSessionStarter.aclb(this)` on every assignment, even when the value does not change. It is unclear what that call notifies. The config comparison checks each property against `this.Hscfe`, and on a live update it keeps unchanged properties that `CrTestOption.IsInConfig` accepts. The one-shot path returns NoControl or Busy, then sends when `State == TestState.Ready` or `forced`, and hands the result to `ProceedResult`. I want all of this expressed through the tester's own members. The setter will call `OnStatusChanged()`, which the connection-state code is also moving to. The comparison will read from `testConfiguration`, and a config option will be a property whose `DeclaringType` is `CrTestConfiguration`. The busy check will use `IsTestRunning`, and the ready check will be `TestState == CrTesterState.Idle`. `IsTestActive` is set on every send, to true only when the result is `SEND_OK`.

There are edge cases. A property inherited from a base class of `CrTestConfiguration` would no longer count as a config option, so the class layout needs a look. The ToString comparison still throws when either value is null. `forced` still skips only the idle check. Tests should check four things: NoControl comes before Busy; a forced send while not idle goes through; `IsTestActive` stays false after a failed send; and a live update keeps only unchanged properties declared on `CrTestConfiguration`.